The planner camera, settings and toolbar tests each carry their own copies of shared helpers. Every test class opens the planner on a design in its own way, captures console output by hand, and reaches into the web API's service container to add a design under a new id. The walkthrough's 4 m x 3 m room point list is built inline. These copies have started to drift, such as the number of frames waited after opening the planner. The test classes should share one way of doing these things, so that a change to how the planner opens or how designs are seeded only has to be made once.

This test class has a private `Open(id = "2400")`. It restarts the fixture, sets `InAppBrowserActions.loadID` and `userID = "1"`, then runs "scene planner", "wait 15", "frames 5". `RoomDesign()` gets the `Store` from `fx.Server.Services`, builds the eight-point list from four corners (two points a wall), and locks `db.Gate`. It allocates `NextDesignId()` and adds a Design whose xml is design 105's with the point list swapped in by a regex. The help-button check redirects `Console.Out` into a `StringWriter` by hand. The save/undo and dashboard test classes have nearly the same code: their own `Db` property, `Logged`, `Reopen` and an add-design block under the lock. The save tests wait "frames 60" where this class waits 5.

I'm moving all of that onto `PlayerFixture`, since every test class already holds the fixture. `Db` resolves the `Store`. `AddDesign(Design)` takes the lock, sets the id from `NextDesignId()`, adds the design and returns it. `Logged(Action)` swaps the console out and back in a finally, and a `params string[]` overload of `Logged` wraps `Run`. `RoomPoints` holds the room's point list. `OpenPlanner(designId, frames = 60)` keeps the restart, loadID, userID, "scene planner", "wait 15" sequence and makes the trailing frame count a parameter.

I considered a shared base class for the tests. But these classes take the fixture through xUnit's constructor injection, so methods on the fixture fit without changing any class hierarchy. Making the frame count a parameter, instead of picking one number, keeps each class's current timing. This class passes 5 at every call site so its camera tests behave as before. The save tests use the default 60, which is what `Reopen` did.

The details have to stay the same. The room corners (127,-93), (143,-93), (143,-81), (127,-81) and the `(i + 1) / 2 % 4` indexing must give the same eight points, or the walkthrough finds no room. `AddDesign` must set the id inside the lock, as the old code did, so ids stay unique if anything else adds designs at the same time. `Logged` must put the console back in its finally even when a command throws, or later tests would write into a dead writer. The regex that swaps in the point list stays here, because only this test builds from design 105. It now reads from `fx.Db.DesignById(105)`. It's unclear whether design 105's xml holds `<pointList />` or a filled list, and the regex handles both, so I'm keeping it.

With the helpers gone, this file no longer needs `System`, `System.IO` or `Microsoft.Extensions.DependencyInjection`. `System.Linq` and `System.Text.RegularExpressions` stay for the regex and other uses. The other test classes change the same way. The save tests' `Text` helper moves to the fixture as well, which turns their `Response` property from static to instance. The fixture gains `HttpClient` and a `SaveRoom` helper for files not touched here, and it needs `ApiServer` and the DI namespace imported.

No new test is needed. The existing P21, P22 and P23 tests are the check: zoom, pan, 3D orbit, the walkthrough on the room design, settings toggles, and the help URL showing as "[OpenURL] https://" in the captured log. They should pass unchanged. The walkthrough is the one that proves `RoomPoints` reproduces the old room. The help assertion proves `Logged` captures what `Run` prints.